Several screens each carry their own private copy of the same "wait five seconds, then send the failed request again" coroutine. ChatListsViewController and ChatListController each have one called RetryLater, while NewsViewController and TopBannerController use one called LoadAgain. The copies behave the same, but they are duplicated, named inconsistently, and documented differently. Any change to the retry pause would have to be made in every screen. I want one shared retry-after-a-pause routine that all of these screens use. Retry behaviour should stay as it is: a five-second pause with no retry limit.

Today ChatListsViewController defines a private IEnumerator RetryLater(Action) that yields WaitForSeconds(5) and then invokes the request. Its error paths all start it: GetGroupInfo, GetInfo, ListGroupMembers, GetUser, SetChatInfo, and both failure branches in DownloadBody. The comments in the file say this repeats for as long as the request keeps failing, with no limit. ChatListController has an identical private copy. NewsViewController and TopBannerController have LoadAgain, which waits 5f seconds. The logic is the same in all four. Only the names and doc comments drifted apart.

I'll move the coroutine into KiiHelper as a public static IEnumerator RetryLater(Action request) with the same five-second wait. Each caller then changes to StartCoroutine(KiiHelper.RetryLater(...)). Making it static, and not starting the coroutine inside KiiHelper, matters. The enumerator is still started by the calling MonoBehaviour, so it keeps running as that screen's coroutine. NewsViewController's comment says leaving the screen stops it and opening the screen loads again. Keeping StartCoroutine in the caller preserves that lifetime. If KiiHelper started the coroutine itself, retries would outlive the screen and could call back into a panel that is gone. I'll put that point in the new doc comment.

The local RetryLater in ChatListsViewController goes away. The Action and IEnumerator usings may still be needed elsewhere in the file, so I'll check before touching them. The same replacement has to happen in ChatListController, NewsViewController (for LoadNews and LoadExpert) and TopBannerController (the LoadBanner, LoadBusAd and LoadVideo variants). TopBannerController has a comment that refers to LoadAgain by name, and it needs updating. I should search the project for any remaining RetryLater or LoadAgain callers so nothing breaks at compile time. Behaviour stays unbounded, as before: no new limit, same delay.

A test should confirm three things. A failing call is re-sent only after five seconds, not on the next frame. It keeps retrying while it keeps failing. Disabling or destroying the calling component stops the pending retry.